The order board test for Plenny's orders skips the part a player actually meets first. Today it calls Begin on the threePlennysOrders project directly, so the first interaction with the board is never exercised. That first interaction should ask whether to open Plenny's. Answering yes should begin the project and play its cutscene, and the cutscene should hand control back. The test should cover that opening step and then carry on to the existing accept and deliver checks, so a regression in how the board starts its project is caught.

Right now TheOrderBoardAcceptsAndDeliversOrders makes the plennys project available and then calls plennys.Begin() straight away. After that it clears questBoardQuests, sets timeOfDayInTicks to 360, ticks the WorldManager, and only then builds the questBoard object with its Interactable and Temp_QuestBoard. So the board's first use, with its project still only on offer, is never driven through the interaction. The Yes path from the initiate dialog, and the cutscene it launches, go untested.

I want the test to reach the project the way a player does. I'll build the board first and leave the project merely available. Then I run DetermineAction and TryToTriggerActionMethod on a PlayerInteraction, wait a couple of frames, and answer Yes on UI_TinstleTaskInitiate.instance. I could keep the direct Begin call and test the dialog in a separate test, but that would hide whether the real entry point leaves the board usable for orders afterward. Chaining both stages in one test checks the whole handoff.

Running the cutscene needs more setup. I need the task panels, a talk scene for tinstle, and the fader registered. I also need the gotsaplopHooks cutscene prefab registered with a tinstle InteractionHook placed somewhere, at (2, 0, 3). After Yes, I wait until the zoomed NPC bubble shows "gotsaplop line 1". Then I assert that plennys.Status is activeSeen, which proves Yes began the project. Two Confirm calls step through the dialogue, and then I wait until GameManager is in its normal state and NewCutsceneSystem.instance is null, so control has really come back. The bounded RunUntil waits (600) keep a stuck cutscene from hanging the run.

After that, the existing steps carry on: clear the quests, set the time, and tick. One edge case matters here. The first PlayerInteraction was already used for the prompt, so I make a new one on the same interactable before opening the board again. I should also check that this second open lists the orders now that the project is active, rather than asking again. The rest of the test stays as it is, checking that accepted orders show as active, that orders over the limit are refused, and that delivery pays only when the items are present.